The SMS status and approval status lookups built from the enums are incomplete. eSMSStatus has no values for 1, 4 and 6, and eApprovalStatus has no Pending (1), even though the doc comments cite Queries.10/11. Status lists and filters therefore can't show or match those records. Both enums should carry every status code.

Right now eApprovalStatus holds only Approved = 2, while its summary says 1 is Pending. eSMSStatus holds Sending = 2, Sent = 3 and Completed = 5, while the codes referenced for SMS logs also include 1 (null), 4 (in progress) and 6 (responded). The lookup tables are probably built from these enums, likely through GetEnumDt. So any row whose status is one of the missing codes has no name, and there is nothing to pick in a filter. The fix is to add Pending = 1 to eApprovalStatus, and Null = 1, InProgress = 4 and Responded = 6 to eSMSStatus. The existing numeric values stay as they are, so stored data and current callers keep their meaning. I'll also widen the eSMSStatus summary to list every code.

Adding enum members is the obvious place for this, because the tables come from the enums and hard-coding rows elsewhere would drift out of sync. The weak existing test only checks that GetSMSStatusDt returns any rows, and that should become an exact check. It should assert the ordered id/name pairs "1 Null, 2 Sending, 3 Sent, 4 InProgress, 5 Completed, 6 Responded". It should also assert "1 Pending, 2 Approved" from GetApprovalStatusDt. That pins both the values and the names. Switch statements over these enums probably need a look for unhandled cases.